The UI helper class CUIUtil is hard to read because several local variables have cryptic abbreviated names: gid, gid_bg, cc, fspc, str and on1. Anyone maintaining the ID-entry setup, the attribute-panel creation, or the name validation has to decode what each one holds. I want these locals renamed to descriptive names that say what they contain, such as the ID name object, the ID background, the attribute component, the space count, the filter word and the lowercased name. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Right now the helper that sets up the ID field looks up "IDName" into gid and "IDBackground" into gid_bg. It sets the label text from CGameApp.App.gameinfo.Name and wires the UIInput eventReceiver to inputtarget. _CreateUIAttr loads the UIAttr prefab and keeps its UIAttrComponent in cc. The name checker counts spaces in fspc and rejects an all-space name. It then walks CGlobal.m_StringFilter, lowercasing each entry into str and the candidate into on1, and rejects on a Contains match. None of those names tell the reader anything, and on1 in particular is unclear.

I'm renaming locals only: idName, idBackground, attrComp, spaceCount, filterWord, lowerName. They're all method-scoped, so nothing outside these methods can reference them and no other file needs touching. I'll leave id_input and label alone. They are already readable, and renaming more would widen the edit without much gain. I'm also not restructuring logic, for example hoisting checkString.ToLower() out of the foreach or replacing the manual space loop. Either would be a behaviour-adjacent change that doesn't belong in a pure rename.

The main risk is a missed occurrence or a collision with an existing name in the same scope. I need each new name to be unused in its method, and every old reference replaced: the increment, the equality check against checkString.Length, and the Contains call with its arguments in the same order. A test should confirm unchanged behaviour. An all-space name should still show "newid_space_error". A name containing a filtered word in any case should still show "newid_name_error". The ID label should still show the game info name, and the attribute component should still get "SArrow0_1" as its ammo sprite.